Every feature entry guide in the catalog (短剧混剪, 智能混剪, 效果处理, 视频混剪, 分类混剪, 声音工坊, 智能换人, 视角重拍, 短剧解说, 自由编辑) has an .mp4 demo clip. The current field name calls it a generic "hero file", which hides that it is a video. The guide type is being renamed so this field clearly names a video file. The catalog must follow that rename so it compiles again. Each guide must still point at the same clip, and the text must stay the same, so users see no change when they open any feature's entry guide.

Today the catalog builds a fixed list of EntryGuide instances: one per feature, keyed by an identifier like "smartmix" or "editor". Each has a display title, several lines of Chinese guidance text, and a trailing named argument, heroFileName, that gives the guide's clip. In all ten entries that value is "<key>.mp4". The name "hero" comes from layout jargon and says nothing about the media type. Yet every value is a video, and whatever shows the guide probably has to treat it as a video, not an image.

The EntryGuide constructor parameter is being renamed to VideoFilename so the type states what it holds. In C#, a named argument must match the parameter name exactly. So once the record or constructor changes, every call in this catalog that says heroFileName: stops compiling. That is the real reason for this edit. The catalog has no logic to change, only call sites that must track the new parameter name.

The code suggests two ways to do this. I could switch the calls to positional arguments, which would stop them depending on the parameter name. But the filename comes after a collection expression and several strings, and a bare "angle.mp4" at the end of a long argument list is hard to read. Keeping it named is clearer and matches how the calls are written now. I could also keep the old name as a constructor alias. That leaves two names for one idea and defeats the point of the rename. So I keep named arguments and use the new name in all ten places.

The capitalised form VideoFilename looks unusual for a parameter name. It probably comes from a positional record, where the parameter also becomes the public property, so PascalCase fits there. I will match it exactly, since the compiler requires that. The filename strings must stay byte-for-byte the same: "dramamix.mp4", "smartmix.mp4", "effects.mp4", "videomix.mp4", "categorymix.mp4", "soundpack.mp4", "character.mp4", "angle.mp4", "drama.mp4" and "editor.mp4". The guide text and keys must stay unchanged too. Mixing up "drama.mp4" (短剧解说) and "dramamix.mp4" (短剧混剪) would be easy while editing, so I will check each key against its filename.

Beyond this file, any code that reads the old property name probably needs the same rename. That includes the guide view or view model, any data binding by property name in XAML, and any tests that build EntryGuide directly. I still need to search the project for heroFileName and HeroFileName in case something refers to the old name in a string or binding path. The compiler would not catch that, and the clip would silently fail to load. If the guide is ever serialised, the member name in stored data changes too, so that needs a look.

A test should walk the whole catalog and check two things for every guide: the video filename equals its key plus ".mp4", and no key appears twice. That pins the mapping that this rename must not disturb. If the clips ship as content files, a second check that each named file exists in the output would catch a broken path. A compile-level check is already implied, since any call site missed in the rename will fail the build.